Dragging a card onto a weapon slot that is still locked places the card there anyway, as long as the card's type matches the slot's type. Locked slots should refuse drops, so a matching card dropped on a locked slot stays out and the slot remains empty.

Right now OnDrop only compares the selected card's cardData.type with the slot's type before calling CardDropped(slotId). Nothing looks at whether the slot is locked, so a locked slot of the right type takes the card. The lock is already visible in the UI: cardWeaponCollection.lockedCardsUI[slotId] is the overlay for that slot. The simplest fix is to also require that this overlay is not activeInHierarchy. This keeps the check inside the same drop handler and matches what the player actually sees. I could instead track a separate locked flag, but then it could drift from the overlay. A check inside CardDropped might also work, but I would need to confirm whether other callers rely on it.

The test should keep the existing step where a Phobos card is dropped on slot 5 and card_damage_01 stays there. Then it should pick a Deimos card and drop it on slot 4, which is a locked Deimos slot. It should assert that weaponCards[4].cardID stays empty and that Host.Exceptions is empty.